When room prices are recalculated under the room price code whose SysConstant is "2", only the first row of each room type gets the breakfast voucher count. Other rows of the same type keep a stale or empty count. Every row of a room type should show the same breakfast count, so the booking records the right number of breakfast vouchers.

Today the loop over _StandardDestineRoomList builds the price list for row i. When RoomPriceCode.SysConstant is "2", it sets BreakfastVoucherNum on row i from orderRoomPriceList[0].BreakFastNum. It then walks the other rows j with the same RoomtypeCode. For each of them it copies the total price, clears DateRoomList and rebuilds ThReserveOrderPriceList, but it never touches their BreakfastVoucherNum. So a booking with several rooms of one type has the right breakfast count on the first row only. The comment there even says the count is set on the first row and not the rest, which is exactly the gap.

Row i already holds the computed value in both branches of the SysConstant check. So the simplest fix is to copy row i's BreakfastVoucherNum into each matching row j, next to the price copy. Working the count out again for each row would only repeat the branch logic. The comment needs rewording to match. A test should book several rooms of one type under both SysConstant cases and check that every row ends up with the same breakfast count as the first.